The main host form is a class named just `i`, and every user control casts its owning form to `i` to reach shared members such as `hgindex`. The name says nothing about what the form is. Give the main form a meaningful type name everywhere it is referenced, without changing behaviour.

In this file, two grid handlers look up the hosting form with `this.Parent.FindForm() as i` whenever the search result table has rows. They then call `TreeLocation` with the row's `clfullname` value, once through `frm.hgindex` and once through `frm.main.HGIndex`. The type `i` is also used across many other controls, for `hgindex`, `ifhasbpm`, `ifhasoa`, `proindex`, `Platform`, `readPanlform` and `BmIndex`. A one-letter name like that is hard to search for and hard to read. I am renaming the type to `HGMainInterface` and updating each cast and field declaration. I am not adding an interface or any other indirection, because every caller reaches deep into concrete members, so a plain rename keeps the change mechanical.

Nothing else changes. The as-casts still give null on a host of the wrong type, exactly as they do now. I am not adding null checks here, since that would be a separate behaviour change. The comments that mention `i` also need rewording, and I still need to check the form's own class declaration and designer file. Probably the best test is a clean build plus a manual double-click on a search result that still jumps to the tree node.